Two methods that build and hand back a TypeMed64Data block first store the new object in a local variable named dataBlock and then return that variable. This is needless noise. The methods should return the new block directly and behave exactly as they do now.

Right now two methods end the same way. Each builds blockInfo from the durations, amplifierType, preAmpGain_ and conversionFactor_. It then creates a TypeMed64Data from xValues, dataMatrix, this.DaqVoltageRange_V and blockInfo, puts it in a local dataBlock, and returns that on the next line. The local has no other use: nothing reads it or changes it before the return. So I can return the constructor call directly. I keep the same arguments in the same order, which leaves the result and any exceptions unchanged. I also leave alone the "not accurate" comment on totalDurationOfAllTraces_ms and everything above the construction.

The other route would be to keep the variable so a debugger has something to inspect. That is not worth the extra lines, because the returned value can be inspected anyway. No callers need to change, since neither method's signature moves. Existing tests that check the returned block's values and block info should pass unchanged. That is the thing to confirm.